The playlist tree control does not build. Its checks on the playlist document type use names such as TemplateLibrary, LibraryDocument, AudioDocument and PlaylistDocument, and these do not match the members of RVPlaylistDocumentType that the rest of the UI plugin uses: Library, Audio, Media and DVD. Until they match, the plugin cannot compile.

The behaviour must stay the same for each kind of document: drag-and-drop ordering, purchased-playlist loading, folder monitoring, library loading, and saving and restoring the selected playlist. Each check has to land on the right document type, not just any name that happens to compile.

Today the control branches on `PlaylistDocument.DocumentType`, `DocumentType` and `PlaylistDocumentType` in several places. The drop handler treats defaults and tags specially only when the type is TemplateLibrary. With a default target, a new playlist goes in after the defaults, at an index equal to their count. A tag target is handled differently depending on whether the new playlist is itself a tag. A null target is also handled for that type. The load path starts `SwitchPurchaseWatch(false)` and `MonitorPlaylistFolders()` for TemplateLibrary when `LoadPurchaseList` is not set, and it reaches for `RVLibraryServices` for LibraryDocument. The save and restore switches map LibraryDocument, AudioDocument and TemplateLibrary to the presentation, audio and media playlist paths in `RVProPresenterVisualSettings`. The save switch has an empty case for PlaylistDocument. `_bgloader_RunWorkerCompleted` singles out LibraryDocument.

The cause is plain. Neighbouring code in the plugin already refers to the enum as Library, Audio, Media and DVD: the autosave before sync, the folder-drop handler and the server sync helper all use these. So the names here are probably not members at all, and the build stops. I cannot just swap each old name for whichever new one compiles, though. I have to pick the target from what each branch does.

The settings switches give the clearest mapping. LibraryDocument writes `SelectedPresentationPlaylistPath`, so it becomes Library. AudioDocument writes the audio path, so it becomes Audio. TemplateLibrary writes `SelectedMediaPlaylistPath`, so it becomes Media. Once TemplateLibrary means Media there, every other TemplateLibrary check must also become Media, so that the drop ordering, the purchase watch and the folder monitoring stay tied to the same document as the media selection. The remaining value, PlaylistDocument, is the case that deliberately persists nothing, so it becomes DVD. That also fits the save switch: it already lists Library, Audio and Media, and DVD is the fourth value the sync autosave saves. The `RVLibraryServices` branch, the `visualSettings.SelectedLibraryPlaylistItemIndex` lookup and the background validation stay with Library.

I considered adding aliases to the enum, or keeping the old names some other way, but that would leave two vocabularies for one concept when the rest of the plugin has settled on one. Renaming at the call sites keeps the logic untouched: every condition, index and guard stays as it is, and only the compared value changes.

Some edges need care. The comments still say "template library" and "plain playlist documents". I leave them for now, but they now describe Media and DVD under older wording and deserve a look. The restore switch has a `default` that skips the restore, so DVD still restores nothing, which matches it saving nothing. The `defaultIndex` computation still counts `IsDefault` playlists. The null-target branch's index is still overwritten by the insert that follows it. Neither of these changes.

Other places in the project probably still use the old names. The sync, folder-drop and module-purchase code already move to the new names (Upload becomes UpdateServer, PurchaseModule becomes Modules), so I should search for any leftover references.

A test should cover several things. Selecting a playlist in each of the Library, Audio and Media documents should save to and restore from the matching settings path, and DVD should do neither. Dropping a playlist on a default item in a Media document should insert it right after the defaults. Loading a Media document should start the purchase watch only once. A Library document should trigger the library-loaded callback.